In a world boss report, opened from the mail or from the boss scene, the general's fold button does not fold the general's part the way a battle report's fold does. The button should collapse the general detail like any other report. The report should still offer recovery of fallen troops through its recover and OK buttons and through the recovery row's button.

Right now the host wires WorldBossReportArmy so that btnGeneralFold sends "FoldGeneral" to the army's own gameObject. That is all it does. The general detail (generalDetail) never learns about the button and never toggles its fold state, so pressing the button leaves the general part open. A battle report's general part folds through the detail's own "SwapFold", which works from its btnGeneralFold. So I'll set generalDetail.btnGeneralFold to the army's button and route the press as "SwapFold" to generalDetail.gameObject. That reuses the existing fold behaviour, and I won't copy folding logic into the army. The recovery and OK wiring (OnPressShowTroopRecoverPanelButton on btnRecover and on the recovery template's BtnRecover, OnPressOkButton on btnOk) stays on the army's gameObject. I'll split it into a separate Holds registration so the two concerns stay apart. It's worth checking that SwapFold needs nothing else from the detail that a battle report normally supplies.

The test needs an attack where troops actually fall, so the report has something to show. It should confirm the general detail is active, press the fold button, and wait for generalDetail.fold. It should check that the survivors read 9 and 90 out of 10 and 100. It should check that the recovery row shows without its own button, since recovery happens at the altar, and that the altar's Conscript count grows by 5. That count should be read just before the march is sent.